In the unit pick mode setup, the local Harmony instance is named `Harmony`, which is the same as its type name. This hurts readability and makes it unclear whether a call is on the instance or the type. It should follow normal camelCase naming for locals.

The method that applies the unit pick mode patches creates `var Harmony = new Harmony("Mod_Name.UnitPickMode")` and then calls `Harmony.Patch(...)` to attach the `PrimaryActionOnObject_Prefix` prefix to the method found on `BrushBehaviourReferencePicker`. C# resolves `Harmony.Patch` to the local, so the code probably works. But a reader can't tell at a glance whether `Patch` is an instance call or a static call on the type. That ambiguity is worth removing, especially in a file that also mixes in reflection calls.

I'm renaming the local to `harmony` and updating every use of it. In the hunk I'm working in, that's the `Patch` call for the left-click prefix. The rest of this method still needs a look for any further `Harmony.` calls on the instance, such as later patches. Aliasing the type instead would be heavier for no gain. Behaviour, the patch ID string and the binding flags stay as they are.